The WPF dialogs carry redundant code: casts that do nothing, a ternary that wraps a boolean in true/false, and temporary variables that are assigned once and used right away. Tidy these spots so the dialogs are easier to read, without changing how they behave.

In this dialog, m_displayUnitCode is filled by casting document.CurrentUnitType() to int. That cast is probably a no-op because the wrapper probably already returns an int, but I still need to confirm the return type before I drop it. If it returns an enum, removing the cast would not compile. The checkbox handler sets m_articulate with a ternary that yields true or false from checkArticulated.IsChecked == true. That comparison is already a bool, so I can assign it directly. The nullable semantics stay the same: an indeterminate (null) checkbox still counts as not articulated.

The sibling dialogs get the same treatment. I inline single-use locals and collapse declare-then-assign pairs. I also rename a misleading "caption" that actually holds a format string. Where an inlined value replaces Path.GetDirectoryName, I have to check that the existing dir and filePath variables really hold that directory. The test should pin down unchanged behaviour: the articulated checkbox in all three states, unit-code fallback for codes outside 0–5, and identical IMPORT_ERROR message text.